The getters on this axis class that read configuration back from the motion controller (UnitDistance, Alarm_StopMode, CMP_Logic, DR_Logic, EL_P_Logic, EL_StopMode, ERC_Logic, ERC_Out, EZ_Logic, the in-position enable, Inposition_Logic, LTC_Logic) keep the native call's return code in a local named `numState`. The name suggests an axis or motion state rather than an error or return code, which misleads readers and makes these getters inconsistent with how error codes are discussed elsewhere. Please give that local a name that clearly marks it as the call's error code. Behaviour, logging and the shared errorCode must stay exactly as they are.

Each of these property getters follows the same pattern. It copies the current cached value into slot 1 of a two-element array. It calls a native configuration read, either PmCfgGetUnitDist or PmCfgGetMioProperty with a property ID from 1 to 11, which writes the fresh value into slot 0 by ref. If the two slots differ, it logs a SETUPCHANGE entry that carries the native return code. The return code lands in a local `int numState = 0`, and the comments point out that it deliberately does not go into the shared errorCode field, so a plain read never changes that field.

The problem is only the name. `numState` reads like a count or a state value, but it actually holds the native function's status or error return, the same kind of value errorCode holds. Someone skimming the getters could think the logged number is the property's state. They might then wire it into state logic or compare it against the wrong constants. Renaming it to `err` says what it is and keeps it short enough for the very long Log.Add lines.

One alternative is to assign the result straight to errorCode like the setters probably do, which would drop the local entirely. I am not doing that, because the comments say the getters must leave errorCode untouched, and callers probably rely on errorCode showing the last write failure rather than being overwritten by frequent reads. Another option is to pull the repeated getter body into a shared helper that takes the property ID and the array. That would be a larger refactor than this naming fix needs, so I will leave it for a separate change.

The rename has to be applied everywhere the local appears: the declaration, the assignment from the native call, and the argument passed to LogInfo in each getter. The two comments that mention `numState` by name also need updating. One is on UnitDistance and one is the summary on Alarm_StopMode, which otherwise would describe a variable that no longer exists. The getters cover property IDs 1 through 11 plus UnitDistance. Since it is a local, nothing outside each getter can depend on the name. I should still search the file for any remaining `numState` in other getters, or in members outside these ranges, so the naming ends up consistent throughout.

There are no real edge cases in behaviour. The initial value 0, the order of the cache copy and the native call, the comparison that gates logging, the log text, the catch blocks and the returned slot 0 all stay identical. I need to watch that a local named `err` does not clash with or shadow another member or variable called `err` in these scopes. The catch variable is `ex`, so there is no collision there. Whether the class has a field named `err` still needs a quick look.

A test should pin down that the behaviour really is unchanged. For each getter, with a stubbed native layer that returns a chosen nonzero code and a changed value, it should assert three things. First, that exactly one SETUPCHANGE log entry is written, carrying that code. Second, that the returned value equals the new value. Third, that errorCode keeps whatever it held before the read. A second case where the value does not change should assert that nothing is logged.